The print tests only check that a PDF eventually appears. They never check how many jobs reached the printer, so a second, unwanted job goes unnoticed. That could come from the print dialog's OK, or from anything else before the preview's Print. The tests also skip the print dialog's real OK path, so they miss whatever that path does. We want each print test to confirm that no job is sent up to the preview and that exactly one job is sent once the user presses Print there.

The Print helper answers "Yes", finds the form owned by the PrintDialog and sets its DialogResult to OK. It then clicks the first toolbar button of the PrintPreviewDialog and waits for a new PDF whose text holds one of the print stamps. Setting DialogResult closes the dialog without running the OK button's click handler. Whatever the real OK does, including possibly sending a job on its own, is bypassed, and the test would stay green on a double print. So I will press the dialog's AcceptButton with PerformClick, and the user's path runs as it is.

To see stray jobs, I will count what CUPS knows about. Running `lpstat -W all -o` lists completed jobs as well as pending ones, so a job that finishes quickly still counts. I will count its non-empty lines through a small local function that redirects output and waits for exit. I take a baseline before anything is clicked, because earlier tests leave their own jobs in the list. I take a second count inside the preview callback, just before pressing Print, and a third once the matching PDF is found. The assertion is that the preview-time count equals the baseline and the final count is baseline plus one. I start `atPreview` at -1, so if the preview never opens the assertion fails instead of passing by accident.

The doc comment should say that only the preview's Print sends a job, since the helper now enforces it. I check the counts only on the branch that returns the matching text, because then the job has certainly reached the printer and the list. Callers do not change, since the signature and the returned text stay the same.